When a CSV map is imported, every trait column is treated the same way regardless of what it holds. Each column's values should be recognised as whole numbers, decimal numbers, dates or plain text, so trait data is stored with the right type.

The analysis class already has `TryParseInteger`, which calls `int.TryParse` with `NumberStyles.Integer` and the current culture. It has nothing that tells the importer what kind of value a cell holds. I am adding a private static `GetDataType(string)` that tries the narrowest reading first: integer, then `double` with `NumberStyles.Float`, then `DateTime`. Anything else is `DataType.String`. The order matters because "42" also parses as a double, and a decimal like "1.5" may parse as a date in some cultures. Checking the number types before dates keeps those cells numeric. All three checks use `CultureInfo.CurrentCulture`, matching the `Parse` calls in the importer's `ImportTraitData`.

Empty or whitespace cells fall through to String. The caller should probably skip them rather than let them widen a numeric column. The code that combines per-cell types into one column type still needs a look. The summary says integers may carry filler characters. If `TryParseInteger` accepts anything that `int.Parse` rejects, `ImportTraitData` would throw an `ImportFormatException`, so I need to check that. Tests should pin down "42" as Int, a culture-correct decimal as Float, a date as DateTime, and "abc" as String.